The payment slip coding line gets the wrong document type in one case: CHF uses the plain bank payment type and EUR the EUR bank payment type, where the credit note types are needed. Bonus entries should also stop being listed with the fees on invoices.

Right now, in the switch on Währung that picks lBelegart, CHF gets ESRDaten.BelegartWert.Bankzahlung and EUR gets EURbankzahlung. This branch probably builds the coding line for credit notes, so those payment types are wrong there. ESRDaten already defines CHFGutschrift and EURGutschrift, so I map CHF and EUR to them. Other currencies still fall to the default branch, which has no document type. A test should check the coding line for a CHF and a EUR case in this branch, and confirm other currencies still hit that default.

In the method that returns the entry list for each Leistungsart, Bonus shares the Honorar case and so lands in mRechnungsdaten.Honorare. I remove Bonus from that case. Where Bonus ends up after that depends on how the rest of the switch and the Leistungsart enum are set up, and I still need to check that, along with every other place that switches on Bonus. A test should confirm bonus entries no longer appear among the fees.